The test that creates every form and control of EOS Utility and lays them out can break the tests that run after it. The windows it makes leave timers and a synchronization context behind, and a later test's message loop can end at once. The aim is for that test to leave no trace for others. Under Mono, Windows Forms tests that make windows must also not run at the same time.

Right now EveryFormAndControlIsCreatedAndLaidOut builds each Control type on the test thread. Afterwards it pumps Application.DoEvents ten times with short sleeps, hoping to drain the messages the windows left. That is a guess, not a guarantee. Timers and the WindowsFormsSynchronizationContext the controls install stay bound to the test thread, so a following test that runs a message loop on that thread, such as the new MyMenu page test that opens MyMenuEditor and LensAdjustSetting dialogs, can still have its loop cut short. Pumping longer would only make that less likely. So instead I move the loop over the types into a static CreateAll and run it on a new STA thread that the test starts and joins. Whatever the controls leave behind belongs to that thread and goes away with it.

The faults list is filled on the worker and read only after Join, so sharing it is fine. I assert on its count on the test thread as before. An exception that escapes the worker would end the process rather than fail the test, so the per-control catching inside the loop still matters. Because Mono's Windows Forms can't be used from two threads at once, the class joins the "TaldeRia" collection, which probably needs to hold every other test class that makes windows so xUnit runs them one after another.